Two parts of customer ordering and payment misbehave. First, if a customer types a bounty on the order page that is not a number (for example, written out in Chinese characters), the order must not be saved, and the customer should see the site's error message page rather than a failure. Second, the Alipay link the site builds must send the buyer back to this site's own return and notify pages, not to a fixed address. Each payment also needs its own trade number, even when two payments start within the same minute, so that payments can be told apart.

The order tests already check that a missing agreement keeps the customer on Order.aspx and that no order is stored. I want the same kind of check for the bounty field, txtPay. A value such as "一百五十" should send the customer to /Error/Msg.aspx?ErrorUrl=5, and the final Assert.Null(Order(account)) should still hold. That means the page has to check the bounty before it writes anything, not after a partial insert. I still need to confirm which ErrorUrl codes the Msg page knows, and that 5 is the right one for a bad amount.

For Alipay, the test already breaks the gateway URL into its query parameters and checks partner, seller_email, price and the MD5 signature. The return_url and notify_url parameters probably come from a fixed address in the code or in config today, not from the request. I will build them from the site root, Browser.Root plus alipay_return.aspx and alipay_notify.aspx. Because the signature covers every parameter except sign and sign_type, the new URLs have to be set before the signature is computed, and the existing signature check will catch it if they are not.

The trade number is probably built from the time at minute resolution. If so, two payments made in the test loop, prices 100 and 35.5, would get the same out_trade_no. I will pin it to exactly 17 digits, for example a timestamp down to milliseconds, and check that the two numbers differ. Two payments within the same millisecond could still collide, so I may add a guard against reusing the last number.